The purchase sample scene no longer matches the in-app purchase plugin it demonstrates. The plugin's payment-availability property is now probably spelled `CanPayment`, and the constants namespace the sample imports likely no longer exists, so the sample stops the project from building. The sample should build against the plugin as it is now and keep its behaviour. Its four buttons (three items and Restore) should act only on iPhone, and only when payment is available.

Each of the four buttons in PurchaseSample's OnGUI checks that the platform is IPhonePlayer and that m_payPlug.canPayment is true. Only then does it call PurchaseAtIndex with 0, 1 or 2, or RestorePurchasedHistory. The file also has a `using iOSEasyPayConst;` at the top. The plugin's property is probably now PascalCase, CanPayment, so all four references break the build. I'll rename them in place and leave the rest alone. The platform test has to stay first in each condition. As the existing comment says, Start never assigns m_payPlug off iPhone, so the && short-circuit is what keeps the editor and other platforms from reading a null field. I don't want to pull the plugin access into a shared helper or cache the flag. That would be tidier, but it risks reordering the guard, and the sample is meant to read plainly.

The iOSEasyPayConst import looks dead once the plugin API settles. I still need to confirm that nothing else in this file uses a type or constant from that namespace, probably in the event handlers that write to the log, before I drop it. Any other callers of canPayment in the project need the same rename. A check should pin down two things: the project compiles, and clicking each button off iPhone does nothing and throws no null reference.